Across the dialogs, the standard button captions and message box titles are looked up under a jumble of differently named keys, such as TextCancel, Cancel, Action_Cancel, CaptionWarning and RefOji_CaptionWarning. In DialogUserAccounts I want the close button and the reset-password warning title to use the single, consistently named set of standard string keys, so one concept maps to one key everywhere.

DialogUserAccounts sets buttonClose.Text from StandardStringTypes.TextCancel. It titles the reset-password confirmation box with StandardStringTypes.CaptionWarning. Other dialogs fetch the same kinds of text under different names: Cancel, CancelAction and Action_Cancel for the cancel caption, and RefOji_CaptionWarning for the warning title. That sprawl makes translations drift, and it is why the enum is being consolidated into Button* and MessageBox*Title names. Here the mapping is direct: ButtonCancel for the close button and MessageBoxWarningTitle for the warning caption. I keep the existing choice of a cancel caption on buttonClose rather than switching it to ButtonClose. The Yes/No flow and the formatted message stay as they are.

Every file that referenced the old enum members has to move at the same time, or the build breaks. So I still need to check the rest of the project for leftover old names. A test should confirm that the dialog's close button and the warning title resolve to non-empty localized strings.